The session tests poll for agent events with hand-written loops. Each test does it a little differently, some have no bound, and one E2EE form test copies the pattern again. I want waiting for "the first event of this kind" to read the same everywhere and be bounded, so a hang fails cleanly instead of stalling.

The E2EE form test currently spins in a while loop. Each pass it fetches the session's events with EventsAsync, picks the first FormRequested payload's formId, and sleeps 50 ms. Nothing bounds that loop, so if the form never arrives the test hangs instead of failing. SessionJobTests carries near-identical copies: one loop waits for a MessageDelta before interrupting, and another copies the FormRequested payload out. I'm moving this into SessionTestsBase as EventAsync(s, kind). It returns the payload of the first event of that kind and delegates the waiting to ConnectorHarness.UntilAsync. Reusing the harness's polling should keep timeouts and failure messages consistent, which is better than adding a counter to each loop.

Here the call site just becomes a single expression ending in GetProperty("formId").GetString()!. That relies on formId always being present in a FormRequested payload. PromptAsync is also losing its unused turn parameter. This call already passes kind by name, so it still compiles, but any positional callers elsewhere probably need a check. The test itself should keep pinning that the encrypted form answer reaches the agent.